When the player collects a coin, its replacement can appear at the very spot where the old coin just was. That feels like nothing happened and leaves the player no reason to drive on. Each collected coin should still be swapped for exactly one new coin, but always at a different point.

Right now DestroyER destroys the target and marks its pointer entry free: isInst goes false and CoinObject is nulled. If the coroutine's ActualGameObject is the target, it clears that too. Only then does it call CreateCoin. So when CreateCoin chooses a spot, the point that just lost its coin is a candidate again and can be picked straight back. The simplest fix is to call CreateCoin right after Destroy, while temp is still marked taken, and free temp afterwards. That probably makes CreateCoin skip the old point, if it picks among entries whose isInst is false. I still need to confirm that in CreateCoin.

Edge cases: with only one point in ActualObjectlist there may be no free spot when CreateCoin runs, so I need to check how CreateCoin handles that. I also need to check whether CreateCoin touches ActualGameObject, since that is now cleared after the spawn. A test should collect a coin and assert that exactly one point is taken afterwards and that it is not the one that was just collected.